The PopupInfo constructor parses a comma-separated feature string, but it first copies it into a redundant local variable. It also names the split array after Windows-1252, which has nothing to do with popup features. This tidy-up should make the parsing easier to read without changing behaviour.

Today the PopupInfo constructor takes strPopupInfoData and assigns it to strPopupFeatures, which is never touched again except to call Split(','). It then stores the pieces in strArray_Windows1252Popup. The extra local adds nothing. The array name is misleading: it suggests a text encoding, while the data is really width=..., height=... style popup features. For each piece, the loop looks for "=". If one is found, it takes the text before it as the name and the text after it as the value, then switches on the lower-cased name.

I'll split strPopupInfoData directly and rename the array to strArray_PopupFeatures, keeping every IndexOf, Substring and switch expression exactly as it is. Both names are locals, so nothing outside the constructor changes. Behaviour stays the same for every input, including pieces without "=" (still skipped) and empty pieces. A test should parse a typical feature string and confirm the resulting width and other fields match what they were before.